On the portrait main menu, tapping the slow, medium or fast arena-speed hotspot does not reliably select the speed that was tapped. Arena mode turns on, but the chosen speed can be the wrong one. Each of the three hotspots should select its own speed (slow 1, medium 2, fast 3), matching what the menu draws, so players get the arena pace they picked.

The portrait click handler first checks whether the point falls inside any of three MenuRect hotspots. It then works out the speed separately by comparing point.x with the .x of the medium and fast rects. That second step assumes the hotspots sit left to right. All three rects share the same 72.4f argument and differ only in the second and third arguments, so if the first argument is the horizontal position, they are probably stacked vertically. In that case point.x is never left of the medium rect's x, and every tap yields speed 3. Even when the layout is horizontal, testing membership and picking the speed in two steps can disagree with each other. The handler also rebuilds the same rectangles several times.

My fix is to build the three rects once, in slow, medium, fast order, and take the index of the rect that contains the point. The speed is that index plus one, so the speed comes from the same rect that registered the hit. A miss gives -1, and the handler falls through to the later branches as it does now. If rects ever overlap, the first one in the order wins. The rects must still match the coordinates used in DrawGraphicMenuHotspots, which a comment should note. Using Array.FindIndex also needs the System namespace in scope. A test should tap the centre of each hotspot and expect speeds 1, 2 and 3 with arena mode on, and a tap outside all three should leave arena mode and speed unchanged.